On the customer maintenance form, clearing the form or reloading the payer list should put each dropdown (division, order type, payer, salesperson, terms) back on its default entry, the one whose value is "0". Today the combos do not reliably land on that entry, so the next customer can start with a wrong or empty choice. The grid column names used in the code also do not match the names the grid columns carry, only their casing. The form should reset cleanly and fill its grids reliably, so that automated tests of the masters screens can drive it.

The reset routine and the payer loader set SelectedValue to the integer 0 whenever a combo has items. These combos are bound with DisplayMember "key" and ValueMember "value", and the new tests read their items as KeyValuePair(Of String, String). So every value is a string. An integer 0 never equals the string "0", which probably means the binding finds no match and the default entry is never selected. The fix is to pass "0" as a string in all six places: five in the reset routine and one after the payer combo is bound. I could instead change the sources to hold integer values. But they are string pairs, and other code probably reads SelectedValue as a string, so the narrower change is to make the assignment match the data. The existing Items.Count > 0 guard stays. If a source has no "0" entry, there is still no match, so each list's contents still needs a look.

The second problem is the grid column names. The customer list fills a column looked up as "desc", and the branch detail grid uses "DtlCode" and "addname". Another maintenance form has a comment saying grid column lookups ignore case. That comment is being dropped, and that form and others are getting exact spellings too. I will spell these names exactly as the columns are named, "Desc", "Dtlcode" and "AddName", in both places the customer grid is filled. I will not lean on case folding, because tests find cells by exact column name. Reader field names such as "customerCode" stay as they are, since reader lookups do ignore case.

A test should clear the form and assert that each combo's SelectedValue is "0". It should load customers and check that the Desc column holds the customer names. It should pick a customer and check that the branch grid's Dtlcode, AddName and DtlName cells are filled.